The headings tree never shows the last heading in the table: the final Gospel of John entry, "Razgovor s Nikodemom", is missing. Picking a heading can also show its verses out of order, because nothing fixes their order. The heading search says "1 od 0" when nothing matches, and the Next and Previous buttons keep their state from the previous search. All headings should appear, verses should read in order, and the search counter and buttons should match the current results.

The loop that builds the tree runs iB from 1 while iB < intUkupanBrojNaslova - 1. The index intUkupanBrojNaslova - 1 is never visited, so the last entry of poljeNaslova never becomes a node. Probably index 0 is set aside and the array holds intUkupanBrojNaslova entries, so the bound should be iB < intUkupanBrojNaslova. I still need to confirm that the array really has that many slots, or the last pass will go out of range. The verse query joins tblBib with tblKraticeKnjiga and filters on a RedakID range, but it has no ordering. The database may return rows in any order, so I sort by RedakID inside the query rather than after it. The reading dialog needs the same ordering fix.

In cmdTrazi_Click the label always starts with "1", even when there are no matches. cmdIduci is switched on when there are more than one match but never switched off, and cmdPrethodni is never reset. I will show 0 of 0 when nothing matches, set cmdIduci from whether the count is greater than one, and turn cmdPrethodni off because a new search starts at the first match. The FindNaslov call stays as it is. Tests should check that the node for the last heading exists with the text "Razgovor s Nikodemom", and that a chosen heading's verses come out in order.